The Hobic call-charge service (interface 027) should build and start its readers against the current shared interface library. That library probably now names system types HOTEL and PABX, and its message ids differently. The hotel system type should still pick the drop-file or serial reader, and the PABX type the Alcatel reader.

Today the loop selection branches on Types.System.HOTLINE and Types.System.INFORMIX. Under HOTLINE, a comPort of "fil" (ignoring case and surrounding spaces) selects the drop-file reader, and any other value builds a HobicSerialLoop. INFORMIX builds an AlcatelLoop. The logging in the same project also uses DictionaryMessages ids such as InterfaceLineReceived and InterfaceLineDecode. Those names probably no longer exist in CommonInterface, so the project likely fails to build. I could add alias members to the enum instead, but I'd rather keep one vocabulary. So I point the branches at HOTEL and PABX, label the second branch as PABX (Alcatel), and move the message ids to Received, ErrorDecodingline and ExceptionReadingRoomNumber.

I still need to confirm that the numeric values stored in the database map onto HOTEL and PABX the same way they mapped onto the old names. If they don't, existing configurations would pick the wrong loop. Tests should pin down three cases: HOTEL with "fil" reads the drop file, HOTEL with another port name uses the serial reader, and PABX gets the Alcatel loop.